The vertical race game (P00 vertical) has no scene set up for it in the player harness, so it cannot be loaded and played there like the other games. It needs a working scene with its ghosts, rank bars and sounds in place.

The harness registers each game through AddScene, which takes the manager type and a setup callback that fills in whatever the component expects from its scene. GameManagerP00_Vertical has no entry yet. From its fields I can tell what it needs: up to five ghost racers in botArr, a rank bar and a rank position for each racer plus the player (six each), and two clips each for the correct and shoot sounds. Furnish probably creates objects for the sized arrays, so I only size them. The ghosts look up the manager by tag, so the manager's object needs the "GameManager" tag.

Each ghost's GhostScriptP00_Vertical reads jsonStr as its recorded run. That stays empty until the manager hands it the server's recording, so I set it to an empty JSON array "[]" to keep parsing from failing. A test should load the scene, check that the ghosts find the manager, and confirm that no ghost errors on its empty recording.